The bootloader code in this control, and in the neighbouring controls, calls SendReceiveFrame with bare byte values for the frame data type (0xE0 to 0xE3, 0x01, 0x03). It also compares reply and error codes against literals such as 4 and 7. Nobody can tell from the call site which bootloader step or which failure is meant. Nothing ties these values to the protocol definition either, so they are easy to get wrong or leave stale. Every frame type and error code should be written by its protocol name.

Right now the bootloader routines in this control each pass a cast literal as the third argument of SendReceiveFrame. ExitBootloaderMode sends (char)0xE2 with "{X". The start/ident call sends 0xE1 with "{I". The erase call sends 0xE3 with "{E". WriteFlash_2 sends 0xE0 with "{W". The write retry loop decrements j and tries again when the reply is null or its ReturnCode is 4. The other controls have the same habit: they use '\x03' for "FW", 1 for reads, and an error code of 7 for end of log. The numbers are correct but give no meaning.

I will take these values from the named members on BaseProtocol. For the bootloader those are data_type_bootloader_data, data_type_bootloader_start, data_type_bootloader_end and data_type_bootloader_erase, plus error_variable_write_failed for the retry test. Each member needs to hold exactly the old value, so 0xE0 to 0xE3 map to their operations and the error is 4. That keeps what goes on the wire unchanged. I could add private consts in this file, but the same numbers appear in several controls, so one shared definition next to the protocol is better. I need to confirm that this file can reach BaseProtocol unqualified, either through a using directive or its namespace. Two other files write the full name, Norsarix.DeviceAccess.BaseProtocol.

None of the control flow changes. The retry condition, the null check and the Substring(2) on the ident reply stay as they are. A test should check that each bootloader call still sends the same type byte and command string as before. It should also check that a reply code of 4 still causes a retry.